The exchange tree export puts the wrong indentation on rows. Nested exchanges are not indented by their real depth. The indent that is applied also lands on the wrong sheet rows, because the table rows do not come out in tree order. Each row should be indented by its own depth in the exchange hierarchy, so the sheet shows the parent/child structure correctly.

Two things go wrong today. In the recursive tree builder, `z.ForEach(leaf => leaf.level = level + 1)` changes a copy of each value tuple. The stored levels never change, so every entry stays at the 0 it was created with. Even if the assignment did stick, it would flatten all descendants to one depth. I want only the direct children (those still at 0) raised to `level + 1`. Deeper entries keep the level the inner call already gave them, which means projecting with `Select` into new tuples. The second problem is in the formatting callback. It reads `tree[index]` by sheet row position, but the rows are written in the flat `data` order, which probably differs from the tree order. So indents go to the wrong rows, and there is a chance of running past the end of `tree`.

My fix is to stop relying on positional alignment. I look up each row's depth through its data record: I build a map from leaf to level out of `tree`, take `data` as a list, and for each sheet row get `dataRows[index]`. I guard `index < dataRows.Count` and skip rows with no entry or with depth 0. Rows at depth 0 stay unindented, the same as before. `ToDictionary` throws if the same leaf shows up twice in the tree. That throw would happen outside `SuppressException`, so I still need to check whether a record can appear under more than one parent. A test should pin three things: a three-level hierarchy yields depths 0/1/2, the indents match the data order even when it differs from the tree order, and extra sheet rows beyond the data cause no failure.